When a link's geometry changes so that its section bars no longer fit, syncing the section-bar circles throws and aborts the whole pass. Instead, such a link should keep its existing circles, and the other links should still be synchronized.

In the synchronizer loop, each polyline's document may be saved and `changed` set before I compute `wanted` via `LongitudinalSectionLayout.Create(updated)`. When the link can no longer hold its bars, that call throws `ArgumentException`. Nothing in the loop catches it, so one bad link stops synchronization for every link after it. It also loses the count for a link whose document was already saved. I'll wrap only the layout call. On `ArgumentException` I increment `modified` if `changed` is true, then `continue`. That leaves the owned circles untouched, which is the intended "keep what it has" behaviour.

I don't want to validate up front or catch broader exceptions. The layout creator is the authority on feasibility. The bar editor probably refuses such edits through `RebuildSectionLayout`, though that still needs a look. Empty `SectionBars` still yields no circles and is unaffected.

Tests should check two things. A shrunk link with bars keeps its circles while later links still update. A saved-but-infeasible link counts as modified.